When the example runs headless, the output lists the texts that changed and where the sumos stand, but it never says what music is playing. So nobody can tell from the output whether menus, games and the game-over screen switch music correctly. The output should report each audio source's state, as speakers would.

After each command, the printing pass walks every Text, shows its name and text with newlines turned into " | ", and then walks the objects tagged "Sumo". Each line goes through Show, which probably prints only when an object's line differs from the last one printed for it. Nothing covers AudioSource, so music changes are invisible in the transcript. I'll add a pass over FindObjectsOfType<AudioSource>() between the texts and the sumos, in the same name-plus-state form.

Each source's line is either "name plays clipname" or "name is silent". A source with no clip counts as silent even if isPlaying is true, which also avoids a null dereference on clip.name. Routing it through Show should mean only changes get printed, like the texts. The header comment needs to mention the music. A test should drive a mode change or a new game and check that the log shows the expected clip starting, and a silent line once it stops.